Scheduling notifications can throw when the saved last-schedule timestamp can't be parsed with the device's current culture. This happens, for example, after the user changes region settings, or when the stored string is in another format. The check should tolerate such values rather than fail, so notifications keep getting scheduled.

Right now the code reads "notifications_lastschedule" from PlayerPrefs, with the epoch string as the default. It feeds that straight into DateTime.Parse using the device's culture. If the stored value was written under a different culture, or the default "01/01/1970 00:00:00" doesn't match the current culture's pattern, Parse throws a FormatException. The scheduling method then aborts. I don't want to change how the value is written, since that probably affects data already stored on devices.

So I'll try the device culture first, because that is how the value is written. Then I'll try InvariantCulture. If both fail, I'll fall back to the epoch, parsed from ScheduleNotificationManager.UnixTimeString with the invariant culture. I still need to confirm that constant holds an invariant-parsable string. The epoch fallback means a garbage value forces a reschedule, which matches the first-run behaviour, because the less-than-one-day check then fails. Tests should cover three cases: a value written in another culture, an unparsable string, and the missing key. None of them should throw, and all should schedule.